The command manager's designer subscribes to the designer host's Activated and Deactivated events but never unsubscribes. After the component is removed or the designer is closed, the host still calls the dead designer and keeps it alive. The designer should stop listening when it is disposed.

Today, during initialization, CommandManagerDesigner hooks OnFormDeactivate and OnFormActivate onto the IDesignerHost's Deactivated and Activated events. It also registers a need-save handler on the command manager. Nothing ever detaches the host events. The host outlives this designer, so its invocation lists keep references to the designer. That leaks the designer and its component, and it lets those handlers run on a disposed object whenever the form window activates.

I'll keep the host in a field when subscribing and override Dispose(bool). When disposing and the field is non-null, it unsubscribes both handlers, clears the field, then calls base.Dispose. Removing with a fresh EventHandler over the same method works because delegate equality compares target and method. The null check covers the case where initialization never reached the subscription branch, and clearing the field makes a second Dispose harmless. The need-save handler on the command manager probably needs the same treatment too; that is worth a look. A test should dispose the designer, raise the host's Activated and Deactivated events, and confirm the handlers no longer run.